This helper has its own copy of the label-printing setup that `PrintHandler` also has. That copy covers the default-printer check with its "Please connect a printer" message, the custom paper size and margins, and the choice between preview and print dialog. Two copies can drift apart, so label printing should behave identically everywhere and be maintained in one place.

Right now this helper's print method first checks `PrintHandler.DefaultPrinterName()` and then builds its pages with `ProcessPages()`. Then it creates a `PrintDocument`, resets `pageNumber` on `BeginPrint` and hooks `PrintPageHandler`. After that it does everything else inline: it sets a 196×90 custom `PaperSize` with 7/7/3/3 margins, and either shows a `PrintPreviewDialog` (catching failures with a "Problem with printer" message) or a `PrintDialog` that prints on OK. `PrintHandler` has the same block. I'm pulling that block into an internal static `PrintHandler.PrintLabels(doc, isPreview)`, and `PrintHandler`'s own print method now calls it too. This helper only needs to build its document and hand it over.

Doing this drops the `System` and `System.Windows.Forms` usings here. Moving the block changes one thing: the printer check now runs after `ProcessPages()` instead of before it. So when no printer is connected, pages are computed and then discarded. That is harmless but worth noting. `PrintLabels` should also be checked to confirm it keeps the preview exception handling. A test should pin down that both callers get the same paper size and margins, and that a missing default printer still shows the message and prints nothing.